Two bugs remain after pausing and muting. Once the player resumes from pause, shooting never comes back. Muting audio still lets the miss whistle play through `iwhistlePlay`. Resume should give shooting back after a short delay, and mute should silence every sound, with tests to guard both.

In `GUI_Manager`, when `resumeEnable` is set, the update only adds `Time.deltaTime` to `timeT`. Nothing ever turns `activateShooting` back on or clears `resumeEnable`, so a swipe after resume does nothing. I add the obvious check: once `timeT` reaches 2 seconds, shooting turns back on and the flag clears. The first test clicks Arcade, pause, resume, waits 2.1 seconds, swipes, and checks that `game.ball.position` changed. The 2.1 seconds clears the 2-second threshold by a small margin.

In `soundManager`, `muteAudio` mutes every source except `missGoal`, and the doc comment admits that. I add `missGoal` to both `muteAudio` and the unmute path and drop the comment. The second test mutes, then clears the output buffer so earlier sounds don't count. It then calls every play method, including `iwhistlePlay` and `playTheme`, and asserts no "sound:" line appears.